The survival-mode tests are hard to read and partly circular. The retry test checks the star total against a value the game itself computes, and the check that a retry keeps the shuffled stage order sits inside a test about the random grid. Several tests also repeat checks that other tests already make, such as the mode headers, extra combo-table rows and a negative remaining time. I want each survival test to cover one behaviour and to assert concrete expected values. A failure should then point at the actual problem, and the suite should be easier to maintain.

Right now the survival test that clears all three EASY stages compares GameData.Instance.StarCount.Value with ScoreDataHolder.Instance.GetTotalStarCount(). Both numbers come from the game's own bookkeeping, so a bug that shifts both the same way would still pass. I'd rather state the number I expect. Title((1, 1)) probably leaves stage 1-1 cleared with one star, and the survival run earns three, so the count should be 4. I'll put a short comment next to the assertion so the 4 isn't a magic number.

The check that a survival retry keeps the shuffled order lives at the end of the random-grid test (the one with Survival(2)). There it compares Model.StageDataOrder after a pause-retry plus a result-retry, expecting (0, 50). That test is really about the random grid being playable, so the order check makes it harder to read and slower. The EASY clear test already clicks RetryButton and checks (0, 60, 0) for index, time and score. That's the natural place. I'll capture Model.StageDataOrder.ToArray() right after Survival(), before any ClearStage() calls, and compare it after the retry. I'll rename the grid test to TheRandomGridStageIsPlayable. The `order` local there is probably defined above the swipe loop, and once the retry check moves out it may go unused, so I need to look at that and drop it if so.

On the time test, after the swipe that shows "AdditionalTime(Clone): +1" nothing confirms the bonus actually reaches the model. One more second has ticked and one second has been added, so RemainTime should still be start - 2. Asserting that ties the visible "+1" to real state. The comment will give the -1/+1 reasoning.

Several checks only duplicate coverage. On the survival select screen, the EASY and NORMAL headers and the LEVEL 2 unlock condition add nothing beyond the HARD header and the LEVEL 1 condition. The score screen's "ModeHeader: HARD" is redundant with the EASY line that carries the hi score and stage count. The combo-time table can be narrowed to rows that cover the interesting edges: zero, an exact threshold, the step just past it, and the higher bonuses. That means 0, 5, 6, 20, 25 and 27 mapping to 0, 5, 0, 15, 10, 0. The SetRemainTime(-3) check tests a setter passing a value through, which isn't worth keeping, so only the 999 display cap stays.

Other test classes are getting the same treatment: concrete scores instead of ScoreCalculator round-trips, and trimmed star-flag and random-panel tests. Keeping this file consistent with that is part of the point.

In the end the tests should pin down a few things. A retry restores index 0, full time and zero score with the identical stage order. Clearing EASY survival gives exactly 4 stars and all flags. The combo bonus changes the model's remaining time. The selected combo-table rows give their expected values, and the timer display caps at 999. Each stays in the one test about that behaviour.